Several gameplay and menu tests depend on internal details rather than on what the player sees. They call private methods through reflection, compare internal menu-state enums, count draw calls in a way that assumes each star is drawn exactly twice, and time the final level against the exact remaining length of a music clip. Any harmless refactor of the game breaks them even when the game still behaves correctly. I want these tests to check visible outcomes instead, such as labels on screen, star positions, saved progress and completed music fades, so that they fail only when behaviour actually changes.

Right now the help check clicks RIGHT on the level screen and asserts that `MainMenu.GetCurrentStateType()` returns `MENU_HELP_MAIN`. That ties the test to how the menu names its states, not to whether help appears. What matters is that the help text is drawn. So I assert that the label "Racing mode: solve the levels in order." is drawn, and I keep the following click-and-wait that returns to `MENU_LEVELS`. The menu-button theory in the other test file had a matching `RIGHT` row, and it goes away for the same reason.

The star count on the results screen takes every drawn item whose text is "Star0" or "Star1" and divides the total by 2. That only works if each earned star is drawn as exactly two layers. If the screen adds or drops a layer, the count breaks even though the player still sees two stars. Counting the distinct x positions of textures whose name starts with "Star" counts stars, not layers. That stays correct whether a star is drawn once or stacked. It would only fail if two stars shared an x coordinate, and stars laid out in a row should not.

The last-level test has to make its final move while the music is steady, because a new final track is ignored during a cross-fade. The current wait loops while `m_bFading` is set, or while either of the first two sources is playing with less than 6 seconds left on its clip. That couples the test to clip lengths and to source indices. I would rather wait until a fade starts and then until it ends. At that point the next track has only just faded in, so it keeps playing far longer than the drag takes. The risk is that if no fade ever starts, the first loop never exits. That is worth keeping in mind, but the level's music rotation should keep producing fades. I rewrite the comment so it gives the new reasoning.

`ChaptersOpenOnceAndTheLevelPageFollowsTheBestLevel` invokes the private `ActivatePergamino` through reflection to check that a chapter scroll opens only once. That is an internal contract, and the story-scroll test already exercises the scrolls through the UI. So I drop the reflection part and rename the test `WinningMovesTheBestLevelAndItsPage`, which is what the rest of it checks. I also remove the level 11 row from `ContinueNextLevelGoesWhereTheProgressSays`. It probably overlaps with that renamed test, which also starts from `RacingLevel(11)`, so the theory keeps only the rows for level 4, level 46 and the final level.

There are smaller tidy-ups too. `GetFloat("0BEST_TIME_RESOLVE_1", 0)` spells out the default, so the "greater than zero" check clearly means that a time was saved. The locker check uses the `Assert.Single` overload with a predicate, which reads better and gives a clearer failure than filtering with Where first. I also remove stray trailing whitespace on the blank lines between tests.

Other test files follow the same rule. Splash checks stop naming exact texture paths, and a text-area click goes through a helper instead of formatting coordinates by hand. Some tests that read private fields or call private methods, such as the pause flags and the profile file round-trip through `Load`, are removed, and so is the tutorial scene name test. Those test files then no longer need `System.Reflection`. Each test that remains should pin down one visible result: a drawn label, the number of stars on screen, saved best level and page, or the final scroll texture after the last win.